In the audit trend-column construction, the loop over build phases uses a terse loop variable, `bpd`, for each `AuditBuildPhaseData`. The rest of the block uses descriptive names like `phase`, `prevBundle` and `currentBundle`, so `bpd` stands out. It makes the desired-grade calculation and the first/last bundle checks harder to read at a glance. The variable should get a name that says what it holds, with no change in behaviour. This helps whoever maintains the trend column and plot logic next.

The outer loop walks `buildPhasesData` and, between consecutive phases, adds a separator column via `TrendColumnData.CreateSeparatorColumn`. For each phase it then takes `BuildPhase` into `phase` and iterates its `Bundles`. Inside that loop it interpolates a desired grade between `DesiredStartGrade` and `DesiredEndGrade`, dividing by `Math.Max(1, Bundles.Count - 1)`. It computes the bundle average with `CalcBundleAverage`. Then it builds a `TrendColumnDataDescription` carrying the phase data, the bundle, the previous bundle, the desired grade and the first/last flags. The loop variable `bpd` appears in most of these places, but not in the `CalcBundleAverage` call. A reader has to scroll back to the declaration to recall that it is the `AuditBuildPhaseData`, not the `AuditBuildPhase` held in `phase`.

I'll rename it to `buildPhaseData`, which matches the element type and the collection name `buildPhasesData`. I'll replace every use inside the loop body: the `BuildPhase` access, the `Bundles` enumeration, the count in the grade divisor, the constructor argument, and the `IsLastBundle` comparison. I considered reusing `phase` for the data object and renaming the current `phase`. That would make two renames and blur the difference between the phase definition and its data, so I won't.

This is purely local. The identifier is scoped to this loop, so no other member or file is affected. I still need to check that nothing else in the enclosing method already declares `buildPhaseData`, which would cause a shadowing compile error. Behaviour is unchanged, so existing tests on trend column generation need no update. The main thing to confirm is that columns, separators, desired grades and first/last flags come out identical for a multi-phase sample.